The HasValueOptions check on the form field model compares ResponseType against bare numbers (2, 5, 18). Nobody can tell which response types those are, and the check can quietly drift from the response-type definitions. It should say which types it means by name.

Right now HasValueOptions returns true when ResponseType is 2, 5 or 18. The doc comment says it is ignored by SQLite-net and computed on every read, so only the readability and correctness of the comparison matter here. No stored column is involved. The numbers correspond to ResponseTypeEnumDto's CheckboxList, Dropdown and RadioButton in Field.DTOs.Forms. I'll compare against those members cast to int, because ResponseType is stored as an int on the model. I'll qualify the enum fully rather than add a using. The same cleanup happens for IsFolder elsewhere, which moves to DocControlObjectType.FOLDERS.

I'm not converting ResponseType itself to the enum type. That would affect the SQLite schema and serialization, and it is a larger change. Behaviour should be identical only if those enum members really equal 2, 5 and 18, so I still need to look at the enum definition and confirm this. A test should set ResponseType to each of the three enum values and assert true, and check that another type yields false. The doc comment's mention of "2, 5 and 18" can stay, or it can be reworded to use the names.